The cashback countdown on the slot icon never ticks: the label stays at its starting value instead of counting down. Durations of a day or more also lose their days, and after the end time passes the label shows a wrong time. It should count down every second, show total hours, and stop at zero.

When the icon needs a countdown, the code creates iconTimer as a looping GameTimer with a 1000 ms interval on base.FramePulse and subscribes OnTimerTick to Elapsed. It never starts the timer, so OnTimerTick probably never runs and _timerNumTxt is never refreshed. The fix is to call Start right after subscribing. I keep the existing loop mode and interval rather than adding a different update path.

OnTimerTick formats endTime - DateTime.UtcNow with "hh\:mm\:ss". The hh specifier is only the hours component, so any whole days are dropped. Once the span goes negative, a custom format like this probably prints the magnitude without a sign, so the label looks like a time counting up again. I will clamp the span at TimeSpan.Zero and print (int)TotalHours padded to two digits, then minutes and seconds. Past expiry the label then reads 00:00:00, matching the comment, which I will reword. The expiry zeroing still runs on every later tick.

Tests should check three things. The label changes after a tick. A span over 24 hours shows the full hour count, such as 25 for a day and an hour. A past end time shows 00:00:00.